Several names in the log-collection UI code misdescribe what they hold. The helper that builds the expected authentication response is called as if it encrypts, but it only computes a SHA1 digest over the challenge followed by the key. Buffers and locals in the response-reading path have opaque names like `rhv` and `bret`, `Init` takes a parameter called `tdd`, and nearby files have misspellings such as `agetLogPath` and `compnonentName`. I want these names to say what they mean, with no change in behaviour, so that reviewers can follow the connection and authentication code.

Right now `EncryptBytesWithSHA1` puts its first argument and the key into one temporary array, in that order, and returns `sha1.ComputeHash` of that array. Nothing in it encrypts. It produces a one-way digest, and `ProcessIt` compares that digest with what the target sent back. The name makes a reader expect something reversible and can lead to wrong assumptions during review. I'll rename it to `HashWithKeySHA1` and rename the `toEncrypt` parameter to `data`. I'll keep the body as it is, including the existing comment that says the challenge comes first and the key second, because the peer depends on that exact order.

In `GetEncryptResponse`, `bret` is the value the method returns: null unless the hash was fully read. I'll call it `response`. `rhv` is the buffer that receives the echoed command plus the "20 " marker before the hash, so `echoBuffer` says what it is. Its length is still `nTotalResponseBytes`, it is still filled by the read loop that throws when `Read` returns 0, and it is still decoded with `Encoding.Default` for the `IndexOf(strGetEncryptResponseCmd) != 0` check. Only the identifier changes. In `Init`, the `tdd` parameter is a `DiagFileForm`, so `form` is clearer.

I considered renaming `GetEncryptResponse` too, and the local `calculatedLocalResponse`. `calculatedLocalResponse` already reads fine. `GetEncryptResponse` is tied to `strGetEncryptResponseCmd`, which is probably part of the text sent over the wire. I don't want to blur the line between local names and protocol strings, so I'll leave both alone for now. Any literal sent to the peer has to stay exactly as it is.

The same cleanup belongs in the sibling files. In the agent log collector, `agetLogPath` is a typo of `agentLogPath`, and the log message already prints "agentLogPath", so the variable should match. `_tempFile` there is the file being copied into the temp folder, so I'll call it `sourceFile`. In the form, `TransferDone` takes `compnonentName`, which is misspelled, and that name is passed back through `BeginInvoke` and compared against each `ComponentName` value. The foreach variable `exp` over `m_exmonList` becomes `exmon`. All of these except the public `TransferDone` parameter are purely local.

Edge cases are about what a rename can quietly break. `HashWithKeySHA1` is private static, so its callers are probably all in this class, but I'll search the project to be sure nothing refers to the old name through reflection or strings. `Init` and `TransferDone` are public, so callers that use named arguments would break on a parameter rename. I still need to check for any such call sites before I finish. Inside `TransferDone`, the `BeginInvoke` call must pass the renamed parameter, or it would reference a name that no longer exists. The compiler will catch that, but I'll check that every use was updated consistently.

For tests, the goal is to show that behaviour is identical. For a fixed challenge and key, `HashWithKeySHA1` should return the same bytes the old helper did, which confirms that concatenation order and length are unchanged. For `GetEncryptResponse`, tests should confirm it still returns null when the echo does not start with the command or when the peer closes the connection early. They should also confirm that a well-formed reply still yields the trailing hash of `Secret.SHA1_HASH_LEN` bytes. On the UI side, a build and a smoke run that collects from an agent and an ExMon host should show the same labels and file list as before.